The dictionary editor (frmDiced) does not respond to its own list. The virtual list does not get its rows, so it probably stays blank or fails once it tries to draw. Type-ahead search in the list does nothing. Picking an entry does not load it into the edit fields. Typing a filter never narrows the list. The editor should show, find, select and filter its entries again, because without that the dictionary cannot be edited at all.

The form already has the logic for all four jobs. dicList_RetrieveVirtualItem builds a row from dicEd and skips indexes past dicEd.Count - 1. dicList_SearchForVirtualItem wraps from the end back to 0 for one cycle. dicList_SelectedIndexChanged turns autosave off, fills the controls and restores autosave at endsel. filterDelayTimer_Tick turns the timer off and calls FilterList. None of these subs carries a Handles clause, and as far as I can tell nothing attaches them with AddHandler, so they never run. A ListView in virtual mode with no RetrieveVirtualItem handler probably throws as soon as it needs an item, and the other three features silently do nothing.

I'm adding Handles dicList.RetrieveVirtualItem, Handles dicList.SearchForVirtualItem, Handles dicList.SelectedIndexChanged and Handles filterDelayTimer.Tick. I prefer this to AddHandler calls in the constructor or Load, because the rest of the project already wires events with Handles (frmWrite's TextProcessor handlers, for example). Two things still need a look. First, dicList and filterDelayTimer must be declared WithEvents in the designer part, or the Handles clauses won't compile. Second, no AddHandler for these subs may remain anywhere, or each event would fire twice, and a doubled SelectedIndexChanged could save a half-loaded rule. A test should open frmDiced with a few entries and check three things: the first row's text matches the first entry, selecting a row fills the fields without changing dicEdB, and a filter string shrinks VirtualListSize once the timer fires.